CarSuitViewCtrl reuses vague local names like "temp" and "b" for things that mean quite different things. In one method "temp" is an equipped part id, in another a count of visible suit rows, in another a sort result, and in another the part id the player just picked. This makes the suit-equip and slot-reset logic hard to read and easy to misread when changing it. Please give these locals names that say what they hold, across the class, without changing any behaviour, so future fixes to the suit view are less error-prone.

The class has several methods that each declare a local called temp, and two item-render callbacks that use a bool named b. Each temp means something different. In the slot-reset path it holds currentCarVO.equipSuitPartIds[curCarPartIndex], the part currently on the car. That value is compared with oldId and its backpack count is checked before the slot is reverted and curSuitPartIndex is set to -1. In the suit-count refresh it is a running index into gridSuitNum's children. It goes up once per suit with at least two pieces, stops the loop at 2, and decides whether SpriteGirdBg is shown when it is above 0. In SortSuitPart it is the comparison result. In the suit-part click handler it is the part id being requested, which is 0 when the already selected item is clicked again. The root problem is plain naming. A reader jumping between these methods carries the wrong meaning of temp with them.

I'll rename each one by its role. In the reset path temp becomes equippedPartId. In the refresh it becomes shownSuitCount, because it is both the next child index and the number of visible rows, and the name should suit both the GetChild call and the background check. In the sort it becomes order. In the click handler it becomes newPartId. In OnItemChangeSuitPart and the car-part render callback, b becomes isSelected, because it only drives SpriteSelect.

I'm not going to pull the small helpers out or merge the duplicated SpriteSelect logic into a shared method, though the repetition invites it. The aim is readability with zero behaviour change. Restructuring would widen the review surface and mix a rename with a logic edit. The sort's tie-break, which returns 1 when suitIds are equal instead of 0, also stays as it is. Touching it here would be a behaviour change hidden inside a rename.

The click handler needs the most care. newPartId is captured by the lambda passed to LoadModifyCarPartsByGo, and that lambda checks whether it equals 0 to reset curSuitPartIndex. Every reference has to change together: the log line, the comparison with oldEquipSuitPartIds[curCarPartIndex], the assignment into equipSuitPartIds, the closure check, and the RequestEquipSuitPart call in the else branch. Missing any of them would not compile, because temp would no longer exist there. That gives a useful guarantee against partial renames. None of the new names may shadow a field or another local in the same scope. The refresh loop already has shownCount and trans, so shownSuitCount has to stay distinct from shownCount. That loop also has an outer break check that must keep using the renamed counter.

Nothing outside these methods should change. The names are all locals, so no callers, serialized fields or inspector bindings are affected. The comments that explain the server/local split and the "sends 0 to take the part off" rule still read correctly with the new names.

For checks, compiling is the main safety net. A manual pass in the garage should confirm a few things. Selecting and deselecting a suit part still tries it on or removes it. Picking an owned, unconfirmed part still goes to the server. Leaving a slot after a preview still reverts it to oldId. The suit-count grid still shows at most two rows, with the background hidden when none qualify. The suit list should also keep its order: owned first, then higher sortId, then higher suitId.